The domestic-invoice language selection form loads its window icon from embedded resources at startup. Several other invoice and printing forms do the same. We want these forms to open without needing that icon resource, so a missing or unwanted resource cannot break or clutter opening an invoice.

Today `InitializeComponent` in `frmIzborDomasnaFakturaJazik` creates a `ComponentResourceManager` for the form's type. Its only use here is to read "$this.Icon" and cast it to `System.Drawing.Icon`. If the form's resource set is gone or does not load, `GetObject` can throw, probably a `MissingManifestResourceException`, and the form fails while it is being built. I could restore or repair the icon in the resources. But the form does not need a custom icon, so I'd rather drop the dependency and let it fall back to the default form icon. Once the icon line goes, the `resources` local is unused, so it goes as well. All other settings stay the same: size, font, `MaximizeBox`, `MinimizeBox` and `MaximumSize`.

The same pattern appears in `frmDomasnaIzbor`, `frmIzborFakturaJazik` and the preview dialog in `frmPrintingLandscape`, so I'm treating them the same way. Whether the matching .resx entries should also be cleaned out still needs a look. A test should construct each form and confirm it initializes without throwing, with `Icon` left at the framework default.